The calendar tree view reaches into each account data source's root node and reads its view model directly. The data source's root is becoming a more general node type that no longer exposes a view model. Selecting the first account and looking up an account's root view model must keep working after that change.

Right now the tree view reads `Root.ViewModel` straight off a data source in two places. The first is in the selection fallback that picks the first account and looks up its root node by `ViewModel.Id`. The second is in `GetRoot`, which returns the root's view model as a `CalendarAccountItemViewModel`. The root property is probably being widened in the other files to a base node type that lacks `ViewModel`, so both uses stop compiling.

I considered putting `ViewModel` back on the base type. I'd rather not, because not every node should carry a view model. So I cast to `AccountItemNode` at the two call sites. For selection I use a hard cast, since a calendar account's root really should be an `AccountItemNode`, and a mismatch should fail loudly. In `GetRoot` I use `as` with null propagation, so a missing data source or an unexpected root type still yields null, as it does today. A test should check that `GetRoot` returns the view model for a known account and null for an unknown one. It should also check that the first-account selection still lands on the root node.